Dialogs built on CommonDialog have nowhere shared to fill their controls when they open or to save (or refuse to close) when they shut, so each one wires its own handlers. Help also can only be opened from inside the dialog, not by its owner. Both should be available to every dialog.

Today the CommonDialog constructor only sets ShowInTaskbar to false, and ShowHelp is protected and non-virtual. It opens the help namespace at HelpKeyword when one is set, and does nothing otherwise. A derived dialog that wants to populate its controls on open or validate on close has to subscribe to Load and Closing itself. Code outside the dialog, such as a caller that owns it, cannot ask it to show help, and a dialog cannot swap in its own help behaviour.

I'll have the base constructor subscribe to Load and Closing and route them to protected virtual methods with empty bodies. Subclasses then override them instead of wiring events, and setting e.Cancel in the closing override still cancels the close. I'm choosing overridable methods over asking every subclass to attach handlers because it keeps the wiring in one place and avoids double subscriptions. ShowHelp becomes public virtual, and its body stays the same. Any subclass that already hides ShowHelp or hooks Load itself probably needs a look for clashes. A test should check that the overrides run on show and close, that cancelling keeps the dialog open, and that ShowHelp with no namespace opens nothing.